The test comments in the SDK tests, and in the platform tests next to them, begin with short tags such as "J1:", "J4:" and "J8:". These mean nothing to anyone reading the code, and they clutter comments that already say what each test pins down. Remove the tags so each comment reads as a plain sentence, and leave the tests' behaviour unchanged.

In the SDK tests, each comment above a test starts with a code. "J4:" sits above the role-data report theory and the purchase-report fact. "J8:" sits above the missing-keys theory and DeviceInfoOfNoJsonIsNull. The platform tests do the same with J1, J2 and J3. Nothing in these lines explains what the codes stand for. The sentence after each code already describes the case: the role's data with types 1, 2, 98 and 99 overriding part of it, the last paid order with its price cut to whole units, and missing keys becoming "default" or 0. The cheapest fix is to drop the prefix and capitalise the first word. I considered a legend that explains the codes, but it would keep an opaque scheme alive for no gain.

This touches comments only. The attributes, the InlineData rows and the assertions stay exactly as they are, so the tests still pin the same behaviour. Other test files probably carry the same tags, so I should search for a "J" followed by a digit and a colon and clean them the same way.